The shared helper that these entry forms call exposes several unrelated operations under one unclear overloaded name, `ebb`, and a lookup under `ebg`. Releasing a record lock, binding a lookup's data source, filling unit choices and computing cost breakdowns all look the same at the call site, and that invites mistakes. Each operation should be callable under a name that says what it does, with behaviour unchanged.

In this form, `auditLogger.ebb` is called in two ways. On the close path it takes five arguments: the key, the credit account, false and two empty strings. That call appears to release the lock, because the matching call in the document-loading code passes true, the machine name and an access level. After a customer or supplier pick it takes two arguments, the lookup control and a resolved string, which prepares the lookup. `ebg` returns the category for the selected customer. Only the argument list tells these overloads apart, so a reader has to guess the intent. Other forms use the same helper, and there `ebb` also fills unit repositories and takes `ref` discount parameters for the cost calculation.

I am giving each overload a name by purpose: `SetLock`, `Bind`, `FillUnits`, `GetCostBreakdown`, `GetStatus`, and `GetAccountName` for `ebh`. I am renaming rather than wrapping the old names so nothing can keep calling the ambiguous ones. Every caller has to move together, including the other forms. Argument order and values stay the same, so behaviour does not change. A test should confirm that closing still releases the lock, and that a pick result of 1 still binds the lookup, sets EditValue and fills the category from the same selected result.